The Pazarama sending code borrows settings that belong to other marketplaces. Its chunk size comes from a Çiçeksepeti package-size setting, its 429 retry wait comes from a Çiçeksepeti package-interval setting, and the number of problem product codes it logs comes from a Hepsiburada wait-seconds setting. If someone tunes one of those marketplaces, Pazarama's batching, retry timing and error logging change too, without anyone noticing. Pazarama should keep fixed values of its own: chunks of 200 products, a 2000 ms backoff base, and at most 20 codes in the error log.

Today the batch loop splits batchProducts with SplitList using CsFarkPaketBoyutu. On a 429 the resend wait is CsPaketAraligiMs times 2 to the power of attempt, capped at 15000. The error line lists errorProductCodes.Take(HbKapatSilBeklemeSn). None of these names describes what it controls here. A wait in seconds limits a count of log entries, and a Çiçeksepeti interval sets Pazarama's backoff. They probably hold the values Pazarama needs right now, 200, 2000 and 20, but that only works by chance. Changing any of them for its own marketplace would silently change Pazarama.

I'm writing the intended numbers in place: 200 for the chunk size, 2000 for the backoff base, 20 for the code list. A new Pazarama-specific constant for each would also work. But these values are used once each at their call sites, and the same cleanup in the neighbouring sending code (Idefix, Trendyol, the Pazarama stock and price paths) also inlines literals. Staying consistent there matters more than adding new names.

The surrounding behaviour stays the same. The 15000 ms cap and the attempt counting are untouched, so after a 429 the waits are 2000 ms and then 4000 ms. The 15-second pause after each chunk and the fresh token per chunk are also unaffected.

A test should pin down three things. First, 450 products split into chunks of 200, 200 and 50. Second, the 429 waits follow 2000, then 4000, never above 15000. Third, a failed response with more than 20 bad codes logs only the first 20. I should also check that nothing else in this file still reads the borrowed constants for Pazarama purposes.